Several test methods in this test class carry prefixes like "J55_" and "J59_" at the start of their names. The prefixes add nothing a reader can use, clutter the test runner output, and make the names harder to scan. The tests should be named only for the behaviour they check, matching the rest of the suite, with no change to what they test.

The tests in SIV.Library.Tests that need renaming are Caracteristicas_FluxoDeCorrecao, RelatorioCsvSerpro_DataSetDeInspecaoConcluida, RelatorioNaoConformidade_DataSetComOsDefeitosDaInspecao and InspecoesPendentesSerpro_ListaAsAbertasSemCsv. Each is currently declared with a "J55_" or "J59_" prefix. Their meaning is unclear, and they add noise to every listing. The bodies stay as they are: each builds an order through NovaOrdemSerpro with its own code, such as "SRP5501" or "SRP5901", and, where it applies, creates an inspection with Inspecao.NewInspecao. I drop only the prefix and keep the rest of each name, because the remaining part already describes the scenario and the expected result. The order codes inside the bodies look loosely tied to those numbers, but they are test data and changing them would be out of scope.

Because these are xUnit [Fact] methods found by reflection, nothing calls them by name from code. Still, anything that filters tests by name, such as CI scripts, run settings or trait filters, should be checked so it does not match on the old prefixes. Other test files are probably getting the same cleanup. No new test is needed, since behaviour is unchanged. The suite should discover and pass the same number of tests under the new names.